This reinforced cross-section component reads its inputs from the wrong positions. Its eccentricity input is taken as heights, and every input after it is shifted by one: materials, reinforcement areas, covers and directions each read the slot in front of their own. Users get the wrong geometry, and a section can come out with the wrong material or layer data without any warning. The component should read every input from the slot where it appears on the component. Empty eccentricity and height inputs should still fall back to the defaults, as they do for the other inputs.

In SolveInstance, the rebar materials come from index 6, the as tree from 7, the cover tree from 8 and the alpha tree from 9. Heights are read by the shared reader, which takes input 5 as heights. This unit registers an eccentricity input at 5 and heights at 6, so the shared reader gets eccentricities as heights. Every read from 6 onward also lands one slot early. I should confirm the registration order in RegisterInputParams before I rely on that count.

I'll leave the shared reader alone, because other components probably depend on its layout. Instead, after it runs, this component fills eccentricities from input 5 and heights from input 6 itself. If a list is empty, I add default_ecce_z or default_height, then convert with cm.toBase, so supplied and default values both end up in base units. This is the same default-then-convert order the trees below use. Then materials move to 7, as to 8, covers to 9 and alpha to 10. The as and cover defaults, and the rule of converting only after the defaults are appended, stay as they are.

I also need to check that nothing between the shared reader and this point has already used the wrong heights, and that a missing eccentricity list cannot leave the variable null. A test should give distinct eccentricity and height values and check that each reaches the section in base units. It should also check that materials, areas, covers and directions come from their own inputs, and that empty eccentricity and height inputs produce the defaults.